In GainTrialJournal's save path, the freshly built Save request is held in a local named `reply`. That name clashes with the Save's own Reply completion source, so code reads as `reply.Reply`. I want the local renamed so the method reads clearly. Behaviour must not change.

Right now the method creates a new Save from epoch, snapshot and a TaskCompletionSource<string> that runs continuations asynchronously. It tries to write the Save into the _requests channel. If the write fails, it sets the result to "sdr-tune.json: its writer has stopped". If it succeeds, it stores the Save in _waiting and increments _queued. Either way it returns the completion task. The local holding the request is called `reply`, so the code reads `reply.Reply.TrySetResult` and `return reply.Reply.Task`. Two different things share one name, and the earlier branch already uses `waiting.Reply.Task` for the same pattern.

I am only renaming the local to `save`, which matches its type. I am not touching the channel write, the failure message, the _waiting assignment, the Interlocked increment or the continuation options. The variable is local, so nothing outside the method is affected. Existing tests of the save and coalescing paths should pass unchanged, and no new test is needed for a pure rename.